Taking an item should always mark it taken and move it out of the scene, as the comment beside the Taken assignment says. The inventory test should still check that a full inventory gives the player the "can't carry" line.

At present AddToInventory returns early when FindEmptySlot is below zero. It hands the item to Inventory.ii.AddItem and leaves it where it is. Take then sets Taken from inInventory, so a take on a full inventory ends up not taken. That contradicts the comment next to the assignment, which says Taken is set whatever its previous value. I am dropping the early return and setting Taken to true, so every take goes through the TemporalTrash move and then AddItem. What AddItem does with an item it cannot fit still needs a look. The comment about needing a TemporalTrash-tagged object stays in place.

The current test depends on the old guard. It fills three slots and takes the lamp, then expects the line and the lamp left at its old position. I am dropping that part. The test will free index 1, take the lamp, and pin the slot string "Junk0 (Junk0) | Lamp (Lamp) | Junk2 (Junk2)". It will then add a Box directly through the inventory and wait for "I can't carry any more objects!". Last, it checks that the lamp stays in slot 1.